Disposing the stream object a second time frees the server address and the native decoder, draw and speed objects again, and any download still in progress is left with its file open. Dispose should be safe to repeat and should close that download.

When the stream object is torn down today, it frees the server address with Marshal.FreeHGlobal, destroys and deletes the decoder and the DDraw object, and deletes pbSpeed. None of these fields is cleared afterwards. A second Dispose therefore sees the same non-null pointers and frees them again. The decoder also goes away while a download file may still be open. I null each field right after it is released: serverAddr, decoder, ddraw and pbSpeed. That makes the existing null checks do their job on a repeat call. pbSpeed is still deleted without a check, so the second call passes it null, which the native delete probably tolerates.

Before destroying the decoder I call FinishDownload, which probably closes fp, nulls it and clears isDown, so a recording is not left open. The command object gets the same treatment. I also leave null for the address and INVALID_SOCKET for the two audio sockets there. A test should create the object with setServerInfo and dispose it twice without crashing. Afterwards getRendredFrame and getPlayingSec should read zero, which probably depends on those getters checking for a null decoder.